Across the game's manager scripts there is redundant Unity plumbing that makes the code harder to read. Examples are calling .gameObject on fields that are probably already GameObjects, and rebuilding a Vector3 component by component from a position that is already a Vector3. The same pattern repeats in several managers and controllers. The goal is leaner, clearer code with exactly the same runtime behaviour.

In NoteBroadManager, the popup-opening method turns off popupUI and its Animator through popupUI.gameObject. In two branches, the floating effectText is spawned at a new Vector3 built from transform.position.x, y and z. Elsewhere, GaraManager and SeaportManager have the same popupUI pattern. SeaportManager's listShip entries go through .gameObject, and MachineManager and StableManager pass objMachine[i].gameObject and objStable[i - 1].gameObject to Instantiate. This only compiles cleanly without the accessor if these fields really are GameObject references, so I need to confirm the declared types before dropping .gameObject. If any of them is a Transform or a component, removing the accessor would stop the code from compiling.

For the position, passing transform.position straight to Instantiate gives the same value, because Vector3 is a struct and is copied either way. The spawn point does not change. The related cleanups elsewhere follow the same rule: a script referring to its own fields instead of fetching itself with GetComponent, and reusing stableHit, which probably refers to the same component as the repeated objHit lookup, instead of calling GetComponent again. No behaviour should shift. A smoke test should open each popup, confirm popupUI hides and its Animator is disabled, confirm effect text appears at the manager's position, and confirm saved ships, machines and stables load where they did before.